Registry paths passed to the registry data container factory come in mixed forms: one caller uses the full hive name (HKEY_LOCAL_MACHINE\...), another passes a bare path with no hive. The hive in use should be explicit and written the same way at every call site, so each caller reliably opens the key under the intended root.

The engine opens the Scanner CORE node by passing the path "HKEY_LOCAL_MACHINE\SOFTWARE\Dalrotia\Scanner\CORE" to registryDataContainerFactory.TryOpen. On failure it logs the same path and returns, leaving container null so the following refresh clears all versions. The tracking code passes "Software\Welmero\EngineFrozenDetails" with no hive at all. Which root that bare path ends up under depends on how the factory reads it. I am probably moving the factory to a "Hive:subpath" form, so I am writing both calls as "LocalMachine:...". That names the hive explicitly, the way a RegistryHive value would, rather than through the HKEY_ spelling.

The logged path has to match the string actually opened. If it did not, the log message would point at a path that was never tried. The factory's parsing, and any other callers still using the old forms, still need a look. A test should check that "LocalMachine:" paths open under HKLM. It should also check that a failed open logs the error and leaves container null, so versions are cleared.